The signet filter's attribute options do not keep what their labels say. The first option is labelled attack, the second defence and the third life. Each one keeps signets of a different attribute than its label names, so choosing attack hides the attack signet and shows the life ones. Each of the three options should keep exactly the signets whose attribute matches its label, so players can find the signets they want.

Today AttrType1 adds SIGNET_ATTRIBUTE_HP to _param.types, AttrType2 adds SIGNET_ATTRIBUTE_WIND, and AttrType3 adds SIGNET_ATTRIBUTE_EARTH. The doc comments still call these the fire, wind and earth options. There is also a comment saying the first element option maps to HP rather than to a separate fire value. That reads as element options, but the toggles are labelled attack, defence and life. In the attribute numbering used for display (SIGNETDESC_TITLE), 2 is attack, 3 is defence and 1 is life. The protobuf names are element names, and I take WIND to carry value 2, EARTH 3 and HP 1. That should be confirmed against the enum before I rely on it. With that numbering, the fix is to map AttrType1 to WIND, AttrType2 to EARTH and AttrType3 to HP.

I keep the mapping in the filter code rather than renaming the enum members or relabelling the toggles. The labels are what players see, and the enum is probably shared with the server. I also rewrite the summaries to say attack, defence and life, and replace the misleading comment with one that states the numbering. Two things still need a look: the other filter steps and the toggle ordering in the option panel.

A test should open the signet screen with a set of three signets: one fire signet of attack and two of life. It should confirm that Toggle_7 is labelled 攻擊, select it and apply the filter. Exactly one item should remain, and its attribute label should read 攻擊 +20.